Stored orders that JoFotara never accepted are resent from two places: the queue window's send action and the background processor. Each has its own copy of the same steps: restore the cheque, build the invoice without customer data, send it, check that it was accepted, and mark it done. The two copies can drift apart. I want one shared behaviour so that both paths resend an order the same way.

The queue controller's loop and the processor's retry block both deserialize `ChequeTask` from the stored binary JSON with `FromJsonBinary`. Both then call `CreateXmlRequest(chequeTask, null)`, send the result through `DirectRequest<JoFotaraInvoice, JoFotaraResponse>`, call `CheckAccepted`, and finally call `UpdateRequest(chequeTask)` on the context. The processor keeps the response in a local variable first, but the behaviour is the same. Because the code is duplicated, any fix to the resend step has to be made twice.

I'll add an internal static helper to `PluginHelpers`, next to `CreateXmlRequest`. It takes the stored `Orders` row, the `IUploader` and the `JofotaraContext`. I pass the dependencies in rather than reaching for global state, because the controller holds them in `_properties` and the processor holds them in its own fields. The order of steps matters and must stay as it is: `UpdateRequest` runs only after `CheckAccepted`. That way any exception, whether from deserializing, the HTTP call or a rejection, propagates and the order stays unfinished. Both callers already wrap the call in a try/catch, so they keep counting and logging failures themselves. The helper file needs usings for `Extensions`, `Services.Uploader` and `Sql`, and the controller can drop the usings it no longer needs. A test should check two things: a rejected response leaves the order not updated, and an accepted one calls `UpdateRequest` with the deserialized cheque.